The "edit web resource" command still lives in the shell project and is bound to the status view control. It reads the editor from the shell's settings, and it expects every selected item to carry a file on disk. The other grid commands now run against the view model and the application config, and this one needs to match them. It should also only try to open selected items whose local file actually exists. It should be disabled when none do, rather than launching the editor on a missing path.

EditWebResourceCommand sits in SolreVex.Shell.Commands and is internal. It takes a WebResourceStatusView, and Execute opens every selected item through mappingModel.FileInfo.FullName. It reads the editor path from SolreVex.Shell.Properties.Settings.Default.Editor and falls back to Notepad.exe when that path doesn't exist. CanExecute returns true for any non-empty selection. The merge, publish and download commands are moving to SolreVex.ViewModel.Commands: they take a ShellViewModel plus a WebResourceGridViewModel and work on WorkspaceItem, and the merge command reads its tool from _shellViewModel.ApplicationConfig. This command has to follow, or the grid view model can't build it.

So I make the class public, move it to the new namespace and add a ShellViewModel constructor parameter. The editor path then comes from ApplicationConfig.Editor, with the Notepad fallback kept as is. A workspace item exposes FilePath rather than a FileInfo. A workspace item may exist only on the server with no local copy, so I filter the selection with File.Exists(item.FilePath) in both Execute and CanExecute. The empty-selection early return then also covers "nothing on disk". I don't gate this on ProjectLoadStatus the way publish and download are gated, because editing a local file needs no connection. The quoting stays the same, and one process still runs per file, since args is rebuilt on each pass.

The code that creates the command has to pass the shell view model now. That is probably the grid view model; it still needs a look. Tests should check three things. CanExecute is false when the selected items have no local file. Execute launches only the existing files, each path in quotes. A missing configured editor falls back to Notepad.exe.